Using the hammer or bomb skill sometimes corrupts the board. When the targeted ball merges with another while the hammer or bomb animation is still playing, the delayed cleanup returns it to the pool anyway. By then the ball may already be back in the pool, or it may have been reused as a brand-new ball. The result is duplicate pool entries or a live ball vanishing from play. Separately, a level that is already won on a kept board can drop back to the playing state once the entry delay ends. Both should behave consistently and leave the board intact.

Right now OnHammerMouseUp and the bomb path keep a reference to the target GameBallBase and call SaveBallToPool on it inside an animation callback, from HideHammer or ShowBomb. SaveBallToPool calls Restored, removes the ball from _balls and pushes it onto _poolBalls without checking anything. If the ball merged away during the animation, it has already been pooled, so the callback pushes it a second time. If it has also been fetched again as a new ball, the callback pulls a ball that is legitimately on the board.

I'm handling these two cases separately. In the first, the ball was pooled and not reused, so it is no longer in _balls. SaveBallToPool can simply return when _balls doesn't contain it, and that also protects every other caller. In the second, the ball has been reused and is in _balls again, so the membership check can't tell it apart. Here I capture the ball's UID when the skill fires and compare it in the callback. This relies on a reused ball getting a fresh UID, which I should confirm in the fetch code. I'd rather use the UID than hook into merge events, because it is local to each callback and needs no extra bookkeeping. For the hammer, hitUid is only set when a ball was actually hit, and the null check on targetBallBase still comes first.

The entry delay currently sets _state to Playing unconditionally. A level already won on a kept board must stay won, so I only move to Playing when the state is still Enter. Tests should cover a merge during the hammer and bomb animations, with and without reuse, and check that _poolBalls never holds duplicates. They should also check that a won state survives the entry delay.